When a cashier enters a public institution's RUC and the office does not charge VAT to public bodies, the sale total drops to the amount without VAT, as intended. If the cashier then corrects the buyer, to a person by cédula or to a company's RUC, VAT should come back and the total should return to its full amount. Today that does not reliably happen, so the invoice can go out without tax it should carry.

In the buyer lookup on txtcedula, the RUC branch calls clsValidaciones.validarDocumento and then overwrites esSecPublico with clsValidaciones.publica. That value drives the VAT rule further down. Nothing in that branch checks whether the previous buyer was a public body whose entry had already stripped the VAT. So when a non-public RUC replaces a public one, the grid and totals keep the reduced figures. The cédula branch starts by forcing esSecPublico to false before anything else runs. That probably hides the earlier state from whatever code on the cédula path restores VAT, so the same problem appears there.

In the RUC branch, before the flag is overwritten, I restore the tax when three things hold: the flag says the previous buyer was public, the new document is not public, and tieneIvaInsPublica is "N". Restoring means calling agregarIva, then clsDistrDesc.regresarTotales with IVA1, then AsignarCamposDistDescuentos so the discount and total fields follow. I do this rather than recompute everything unconditionally, because the reset only applies when VAT was actually removed. I also drop the early reset in the cédula branch so that path sees the real previous state. I still need to check that the cédula path clears the flag once it has put the VAT back. Otherwise a later public RUC could skip removing it.

The test alternates public RUC, cédula, public RUC, company RUC in one screen. It expects 12.00 after each public entry and 13.44 after each correction, which also pins down that VAT is never added twice.